The QEMSCAN importer checks that the project file exists through System.IO.Abstractions' file system type. The rest of the WelterenMineral code uses its own basic file-system abstraction. The importer should use that same abstraction, so one file-system dependency serves everything and tests can fake it the same way.

Right now the importer holds a fileSystem field and calls fileSystem.File.Exists(projectFile) inside the Task.Run. If the file is missing, it throws an InvalidDatasetException that wraps a FileNotFoundException. The System.IO.Abstractions using is there only for that check. I want the importer to depend on the file-system interface from Rendario.Applications.WelterenMineral.BasicTypes instead. That interface exposes a FileExists method directly rather than a nested File object. I'll swap the using directive and call fileSystem.FileExists(projectFile). The exception type and message stay exactly as they are.

The field and constructor parameter types are outside this hunk. Their declarations still need a look so they point at the BasicTypes interface, and callers or DI registrations that hand in an IFileSystem from System.IO.Abstractions probably need updating too. I'm keeping System.IO because FileNotFoundException still comes from there. A test should fake the BasicTypes file system to return false and assert that InvalidDatasetException is thrown with the FileNotFoundException inside it. A second test should return true and check that loading goes past the existence check.